When a closed order (status "F") is reopened for editing, the stock that closing took out is never put back. Closing it again then takes the items out a second time. Reopening a closed order should return its stock, so that a reopen followed by a close leaves stock correct.

The reopen path loads the order's operation and seller and then runs UpdateStatusPedido to set ZB1_STATUS to "A". It never checks the status the order had before. Closing debits store stock, so reopening a finished order and closing it again debits the same items twice. Before changing the status I will read the row with GetPedido. Only if a row exists and its ZB1_STATUS is "F" do I call PositivaEstoque for m_PedNumber. An order that is still open, or one that is not found, is left alone, so its stock is not credited back in error.

At the same time, clearResults on the manager is changing its meaning: it will clear the data connection's pending parameters instead of blanking resultado and mensagemErro. The check before closing calls clearResults and then tests whether resultado is "ERR" after validPedidoEstoque. It must now reset resultado itself, or an old "ERR" could block the close. Other callers of clearResults probably need a look too. A test should close an order, reopen it, close it again, and assert that QtdeEstoqueLoja dropped only once by the item quantity.